Several NoteTime test classes each repeat the same two details: how to read which staff image the main page is showing, and the list of seven answer buttons A–G. When MainPage changes, every copy has to be found and fixed. Tests should share one definition of each.

Right now this test and its siblings spell out the cast chain themselves. They cast page.StaffImage.Source to BitmapImage and read UriSource.OriginalString. The same is done inside a lambda in another test class. SetupTests keeps its own private static Staff helper. The array of page.A through page.G is also built inline in at least two places. Each file imports System.Windows.Media.Imaging only for that cast. The duplication is the whole problem. There is no behaviour bug here, just drift risk if the staff image or button set ever changes.

The Phone test helper already hosts Open and Tap, so it is the natural home. I'll add a public Staff(MainPage) there, which is SetupTests' private helper moved and made public, and an AnswerButtons(MainPage) returning Button[]. Then I'll switch every caller over, delete the private copy, and drop the Imaging using lines that become unused. Phone now needs System.Windows.Controls and the Imaging using itself. The assertions keep the same expected strings and disabled checks, so the tests should pin down exactly what they did before.